The NoteEditor control's fields and handlers have names that say nothing about what they hold. Examples are particularTreeView_1 for the page tree, rtfBox_1 for the RTF editor, colorBoxToolStrip_1, contextMenuStrip_2, and handlers like particularTreeView_1_BaseAction or the misspelled roftBox_1_TextChanged. RtfEditor's SetRtfFooterImage actually sets tab stop widths. These names mislead anyone reading or testing the editor. I want them renamed to match their roles, with behaviour left exactly as it is. Tests that reach controls by field name need to keep working.

NoteEditor wires a PageTree, an RtfEditor, a ColorBarPanel and a context menu together in its constructor. Each of these lives in a field whose name tells you nothing. particularTreeView_1 is the page tree, rtfBox_1 is the editor, colorBoxToolStrip_1 is the category colour bar, and contextMenuStrip_2 is the tree's context menu. The event handlers take their names from the tree's field plus vague suffixes: Action, AfterAction, BaseAction, ExceptAction. You only learn what they mean by checking which Add* method registers each one. That mapping is root selected, category selected, page selected and selection cleared. The text-changed handler is spelled roftBox_1_TextChanged. The worst name is RtfEditor.SetRtfFooterImage(16). Its own summary says it sets the tab stop width in pixels, and its body assigns SelectionTabs at multiples of the value. The name points at images and footers, which is wrong.

I'll rename to match roles. The fields become pageTree, rtfEditor, colorBar and treeContextMenu. The designer-only fields splitter_1 and toolStrip_1 become treeSplitter and treeToolStrip. The handlers become pageTree_RootSelected, pageTree_CategorySelected, pageTree_PageSelected and pageTree_SelectionCleared, named for the Add* registration each one pairs with. The text handler becomes richTextBox_Edit_TextChanged, after the cached inner box it watches. The preview handler becomes rtfEditor_PrintPreviewRequested. SetRtfFooterImage becomes SetTabStopWidth. I'm not adding wrapper properties or keeping the old names as aliases. Everything here is private or internal, so a clean rename is simpler than a compatibility layer. I'm also leaving the ToolStripButton_* and ToolStripMenuItem_* names, panel_rtf and printd_document alone, because they already say roughly what they are and widening the scope only makes review harder.

Field declarations and InitializeComponent live in the designer partial class, so that file has to change in step. Every declaration, construction and property assignment for the renamed fields has to move together, or the partial classes won't compile. A few local variables in the code file are also cryptic: cc, ccb, tgo and b. Inside SetCategoryStyle, the text-changed handler and the delete handler, I'll rename them to categoryColor, imageLibrary, nodeData and deleted. Comments that mention the old names get updated with them. That includes the doc comment on richTextBox_Edit, the constructor note about InitializeComponent, the page-selected comment about TextChanged, and the handler comments that said "Action event". There is also one stale comment in the text-changed handler that refers to ToNodeData when the call is GetNodeData, and I'll fix it.

The risk is anything that binds by string rather than by symbol. EditorTests reads the editor field through reflection as Field(editor, "rtfBox_1"). That lookup would fail at runtime, not at compile time, so it has to change to "rtfEditor". The .resx resources are keyed by component name, for example an ImageStream or a toolstrip's location key. Any key named after toolStrip_1, contextMenuStrip_2 or splitter_1 probably needs renaming too, or the resource manager silently finds nothing. I'll grep the project for each old identifier, including string literals, before calling this done.

Behaviour has to stay identical. The constructor's ordering matters: richTextBox_Edit is cached after InitializeComponent, and printd_document is created before the preview handler can fire. The color bar's sequence of SetInnerColor and SetOuterColor calls also stays as it is. I'm also leaving the existing quirks alone. SelectPath still calls EnsureVisible on a possibly null node, and the text-changed handler still drops edits when there is no active node. A rename is not the place to change semantics.

For tests, the existing EditorTests case sets text on one page and switches to another. With the reflection key updated, it should still show that page content round-trips through the node tags. That proves the TextChanged handler is still wired after the rename. A small check that SetTabStopWidth(16) leaves SelectionTabs starting at 16 and stepping by 16 through eight entries would pin the renamed method's contract.